The list classes do not agree on what the query-builder enum members are called. This one passes ParamTestEnum.Equals and LogicalOperationEnum.[And]. Others use names like EqualsTest, ptEqual, oprOr, OR_Group or ocNone. The shared database layer now exposes one consistent set of names, so every caller should use it. Once that happens, the document list must still load by ID, by creator, by name, all documents, expired documents, and by name plus file type, and each search should return the same rows it returns today.

SharedDocumentList's find routine switches on DBFindEnum. It calls db.DBSelectQuery with a column, a value and a ParamTestEnum. For the name-and-type case it builds group 1 under group 0 with an And operation, adds DocumentName and FileType parameters into that group, and then runs the query. The equality tests use ParamTestEnum.Equals, and the group uses LogicalOperationEnum.[And]. The brackets are needed only because And is a VB keyword. The sibling lists spell these same members several other ways, and the consistent names are Equal, GreaterThan, NotEqual, InList, NoTest, None, AndOperation and OrOperation. I'll align this file with those names rather than add aliases on the enum, because aliases would keep the inconsistency alive and leave two spellings for one meaning.

The job here is a rename at each call site. Every Equals becomes Equal, and [And] becomes AndOperation. NotEqual, GreaterThan and OrderCriteriaEnum.None already match the new names, so they stay as they are. The group and parameter wiring does not change: group 1, parent 0, both parameters in group 1, IsOr False. The ByExpired comment says it returns rows whose ExpirationDate is later than now, which is odd for the word "expired". That behaviour comes from the GreaterThan test, not from a name, and it is outside this rename, so I'll leave it unchanged. I probably should still search the rest of the project for leftover old member names, since any file I miss will fail to compile.

A compile of the whole solution is the main check. Beyond that, a test for each DBFindEnum case should confirm that the generated WHERE clause still uses = or <> or > as before, and that ByNameAndType still joins its two conditions with AND.